The player spawn script is hard to read and maintain. It pre-declares variables with defaults, uses heavy casts and a RuntimeServices helper to build a log string, and wraps the camera hookup in a stray block with a vague variable name. I want it rewritten as plain idiomatic C#. It should behave exactly as now: same spawn position, same log message, same camera targeting.

The spawn routine reads the "PlayerCar" pref into selected and falls back to 0 if it is at or above player.Length. It then instantiates player[selected] at transform.position plus Vector3.up times heightOffset, logs "Spawning player " with the prefab name, and points the follower on "mainCamRoot" at the new transform. It does this through a default-initialised olio that is assigned on the next line, RuntimeServices.op_Addition for the string, a redundant GameObject cast on player[selected], and an anonymous brace block holding olio2. I'll collapse the declaration and assignment into one line and use ordinary string concatenation. I'll rename olio2 to camFollower and drop the extra block and parentheses. The Unity object truth check on camFollower stays as it is.

Behaviour should not change. Find("mainCamRoot") is still dereferenced without a null check, just as before, so a missing root fails the same way. The casts I remove only matter if player's element type is not already GameObject-like, so I need to confirm that .name still compiles. The level-name checks below, which add lapCounterPlayer, SpeedingValue and pushRB to olio, are left alone. The same cleanup is happening in sibling scripts. A test should check the spawn position, the exact log text, and that the camera target is the spawned transform.